The interunit-circle plugin controllers no longer build against the current shared business libraries. They still refer to old names for the registration approval states, the service request states, the SMS provider and the SMS template used for verification codes. They also call the service-request rights lookup without saying what kind of object the rights belong to. Until this is fixed the plugin cannot ship. The wanted result is a plugin that compiles and behaves exactly as it does today: the same messages, redirects and status writes for each registration and service request state, and the same SMS sending.

Today this controller gates a lot of flow on `registerInfo.Checked`. A rejected registration throws `CRMCircle_FailApproved` or redirects to the error page with the check message. A registration that needs resubmitting throws `CRMCircle_PostApproved`. New or waiting registrations throw `CRMCircle_NotApproved`. A passed one redirects to `RegisterConfirm` or `UserInfoModify`. Saving a registration writes the "waiting" state in three places: on the model, through `UpdateCommunityInterunitRegisterCheckStatus`, and through `UpdateCommunityInterunitRegisterCoLinkManAndEmp`. All of this uses the old member names `Failed`, `ReJoin`, `New`, `Waiting` and `Passed`. The shared `CheckedStatusType` probably now exposes `FailApproved`, `PostApproved`, `NotApproved`, `StartApproved` and `PassApproved` instead. The message keys the code already uses (`CRMCircle_FailApproved`, `CRMCircle_PostApproved`, `CRMCircle_NotApproved`) line up with those names, and that is how I read the mapping.

The same drift hits other types. `ServiceRequestStatusType.New` and `Assignment` become `Untreated` and `Dispatching`. The sibling controllers spell these states two other ways (`NotDistribute`/`Distributed`, and the Chinese `待分配`/`已分配`), and all of them have to land on the same two members, so I will keep the meaning consistent across files. `SMSProviderType.TengXun` becomes `Tencent`. The verification-code template is looked up under `SmsTemplateCoObject.InterunitCircleValidateCode` instead of the generic `Validate`. `GetServiceRequestRightInfo` now also needs an object-type argument. Here the rights belong to the current user, so `InterunitCircleRightObjectType.User` is the faithful choice. I need to confirm that is what the old one-argument overload effectively did.

I could add the old names back as aliases in the shared enums, or mark them obsolete there. Either route pushes plugin vocabulary into common code and leaves two names for one state. Comparing on raw integer values would compile but hide meaning and break silently if values move. Renaming at the call sites keeps the plugin speaking the shared vocabulary. The other controllers in the plugin also need the same rename, plus their `using` fixes and type aliases for `CrmBaseController` and similar.

The mapping itself is the risky part. `New` and `Waiting` both collapse into the `CRMCircle_NotApproved` branch, so `NotApproved` and `StartApproved` must both stay in that condition. If one of them is left out, that state falls through to later code. In the registration switch, `StartApproved` and `PostApproved` share the "reuse the existing record" path. Anything else, including `NotApproved`, still hits `default` and moves on, and that has to stay as it is. The SMS code still indexes `[0]` on the template list. If no template exists under the new `InterunitCircleValidateCode` key, that throws, so I should probably check that the key is seeded for tenant "0000000000". The Tencent branch still reads `TengXunSmsSign` and `TengXunSmsSignState`, because those config property names are not part of this rename.

I also need to go over every remaining place in the plugin, views included, that compares these enums or passes them to `ModifyServiceRequestDistribution`. Doing that keeps a half-renamed state from compiling under some other meaning.

For tests, I want to pin each `CheckedStatusType` to its outcome: `FailApproved` gives the rejection message with and without a `CheckMessage`, `PostApproved` gives resubmit, `StartApproved` gives wait or record reuse, and `PassApproved` redirects. A new registration should persist `StartApproved` in all three writes. The edit-permission branch should open for `Untreated`, and for `Dispatching` only when `DistributionEmployeeTypeId` matches the current user. SMS sending should pick up the interunit template and add the Tencent sign prefix when `TengXunSmsSignState` is 0 and a sign is set.